The settings code for the power-supply tabs has built up clutter that makes it harder to read and produces compiler and IDE noise. Some files import namespaces they never use. Volt/trackbar conversions cast values that are already floating point. Plain method calls are wrapped in extra parentheses. I want this file tidied to match the cleanup going on across the other partial-class files. The voltage snapping, the range labels and the supply selection must behave exactly as they do now. This is readability work only, so any change in what users see would be a regression.

In this file, GUI_TrakShow-style logic snaps VoltMax and VoltDef onto the trackbars. It stores back (float)Value / (float)gui_SetTabTrakCoeff, so 12.34 V with a coefficient of 10 becomes 12.3 V. It then fills four range labels from trackbar Minimum and Maximum divided the same way, formatted "F01" with a "v" suffix. The two combo-box handlers read SelectedItem.ToString() inside a redundant pair of parentheses before calling GUI_AddressConvertToByte. The file also imports System.IO.Ports. Nothing here appears to use it, though I still need to confirm that no serial-port type is referenced elsewhere in this file.

The problem is noise, not wrong output. In every division I am touching, the numerator is already cast to float, so the extra (float) on gui_SetTabTrakCoeff changes nothing. C# promotes the divisor to float when it is an integer type. That is why I keep the cast on Value and the trackbar bounds and drop only the one on the coefficient. If I removed the numerator cast instead, and gui_SetTabTrakCoeff turned out to be an integer, the division would become integer division and lose the tenth of a volt. I am not touching the (int)(float)(… * gui_SetTabTrakCoeff) expressions that feed GUI_TrakValueSet. That double cast truncates rather than rounds. Rewriting it could move a value by one step, and this cleanup should not change behaviour.

Edge cases to keep in mind are the snapping itself and the labels. The stored VoltMax and VoltDef must come out bit-for-bit the same float. The F01 text for minimum and maximum must not shift at boundaries like x.x5. Since the arithmetic is the same float division, both hold. The combo handlers still guard on SelectedIndex >= 0 before dereferencing SelectedItem. Removing the parentheses changes nothing there. The comments about the adjusted values, and about ed_PSVoltMax02 showing gui_EepromInfoTemp, stay accurate and stay in place.

The same sweep applies to the sibling partial files of the DorvaLix form: unused usings, simplified expressions, and collapsed nested null checks around lbox_Alarms. Those files are probably where any real behaviour question lives. One example is the MaxMinus and Scroll handlers, where a divide like val_max / gui_SetTabTrakCoeff is only fractional if the coefficient is floating point. I should check the declared type of gui_SetTabTrakCoeff before trusting those edits. After removing usings, a full build is the real check that nothing in a partial file relied on an import from another.

A test should pin down the conversions. Given a matrix range and a stored value such as 12.34 V with coefficient 10, VoltMax and VoltDef should end up at 12.3 V. The four labels should read the truncated trackbar limits with one decimal and "v". Selecting a supply in either combo box should still set gui_PSSelected from the address string. Each of these should be compared against the current output to show that nothing moved.